Several tests walk the player from the island's middle to the cave door at (-9, 10, -9). Each one does it with its own hand-tuned sequence of axis inputs and waits, and the sequences already differ. Any change to the island layout or to player speed breaks them one by one. The walk should be defined once and shared by every test that needs it.

This test steers the player into the cave with its own script. It pushes KeyboardVerticalMove to -1 for 1.7 seconds, then KeyboardHorizontalMove to -1 for 2.6 seconds, then waits a second. Only after that does it press E and check that EnviroChanges.ActualEnviro is CAVES and that the water is hidden. Another test reaches the same door with a different script: both axes at once for 2.2 seconds, then horizontal alone for 1.2 seconds. The dock's mooring spot is also moving, so the moored boat's spot changes from (24, 0, -6) to (18, 0, 2), and the surroundings the walk passes may change with it. Keeping two hand-timed routes in step is fragile.

I'll call the shared CavesTests.WALK_TO_CAVE sequence here and in the other test, rather than keep separate copies per file. That way one tuned route serves every test. The steps that follow stay the same: press E, wait, and assert on the enviro and the water. The route still has to actually reach the door, so the cave assertion after pressing E is what pins it down.